Callers of the light animator's highlight and player-spotlight queueing methods must spell out every boolean on each call, even when they want the usual behaviour. That makes the new play-space UI and sequence code noisy and easy to get wrong. Common calls should be able to skip these trailing flags.

Today StoreHighlightingInfo takes the game object list, the on/off flag, the ObjectToHighlight value and a required shouldAffectLight. StoreSetPlayerSpotlightInfo takes the player number, enable, useCommonSpotlight and affectMainLight, all required. The spotlight method maps the player number through EvoManager.Instance.PlayerToUIIndex and then queues a SpotlightAnimationInfo. The usual call probably wants the highlight to affect the light and wants a per-player spotlight that leaves the main light alone. Every caller still has to pass those values by hand.

I am making the trailing booleans optional with defaults instead of adding overloads, so there is still one entry point per method: shouldAffectLight defaults to true, and useCommonSpotlight and affectMainLight default to false. Existing callers that pass every argument keep working unchanged. I still need to check whether any caller depends on the previous explicit values in a way the defaults would hide, and the new UI callers need a look for that too. A test should confirm that calls leaving out the flags queue the same info as calls that pass true for the highlight flag and false for both spotlight flags.